When a user saves more schedule rows for an order line in a later save, the new rows' display order does not follow on from the rows already saved for that line. Schedules then show out of sequence or with clashing positions. A new row should always take the next position after the line's highest existing display order. Edited rows should keep the position they already have.

insertScheduleDtail takes a DataTable of rows with PO_SCHEDULE_ID, SCHEDULEDATE and ITEMQTY. A zero PO_SCHEDULE_ID means a new row; a non-zero one means an edit. The need is that a new row's DISPLAYORDER continues from what is already stored for that part and order. It probably gets its number from where it sits in the submitted table, so a second save starts over and repeats positions already used. Numbering must therefore come from the line's current maximum DISPLAYORDER, read per call, and not from the row's index in the table. An edited row must keep its existing order. A stored row left out of the submission should stay as it is.

The test has to cover the mixed case. The first save adds two rows. The second save edits the row at order 1 to quantity 5 and adds one new row, so the new row sits second in the table but must get order 3. A third save adds a single row, which must become 4. Reading back through GetScheduleDetailofItem should give exactly (1,5), (2,2), (3,3), (4,4). That pins down the gap-free continuation, the edit keeping its slot, and the untouched row. I sort the pairs so the test does not depend on the order the query returns them in.